When a vendor's tracking file lists several rows that share one tracking number (several items in the same box), the vendor order keeps only the first row's items under that package. The other items never get recorded. The package should exist once per tracking number and hold every item shipped in it, so shipment details stay complete.

Today UpdateVendorOrder filters the incoming packages down to those whose tracking number the vendor order doesn't have in the database yet, and adds only those. When two incoming packages share a tracking number, both pass that check, because the query goes to the database and the first hasn't been saved. Once a package is stored, later items for it are dropped. The likely outcome is either duplicate packages for one box or lost items. Whichever it is, the result is wrong. For each package I now look first in Context.VendorOrderPackages.Local, so I catch one added earlier in the same call. If that finds nothing, I query the database with its items included. If neither has it, I add it as before. Otherwise I move over only the items whose MfgPartNo the held package lacks.

Matching items by MfgPartNo means a repeated row for the same part is skipped rather than having its quantity changed. That matches the rule "items it doesn't hold yet". I call ToList before adding, since the items' owning collection may change during the loop. A test should feed two ACD rows with the same tracking number and different SKUs. It should pin one VendorOrderPackage row holding both items. The check's query needs GROUP_CONCAT ordered by part number so the result is deterministic.